The bot's log rotation assumes a "Logs" folder already exists in the folder the bot is started from. When it is started somewhere new, listing that folder fails before a log file name is even chosen, so nothing gets logged. Any error reported while pruning old logs also goes out before the current log file is known. The bot should create its log folder where it runs and write a log there from the first start. The config prompts need coverage too: answering "n" to an invalid config should quit cleanly, and answering "n" to an old-version config should carry on with no exceptions in the output.

The logging setup restarts its timer and then lists the files under the current directory's "\Logs" folder to total their sizes and delete excess ones. That listing sits outside the try block, so a missing folder throws straight out of the method. The log file name is only assigned at the very end, after the cleanup. Any "Error while trying to delete excess log files" message logged from the catch therefore runs while the file name is still unset, or still holds the previous one. I'll create the folder first, since creating a folder that already exists does nothing. I'll also assign the timestamped file name before the cleanup starts, so every Log call during pruning has a valid target. Wrapping the listing in the existing try would hide the problem rather than fix it, because logging would still fail later.

For the tests, the same polling loop already appears twice in this file. It checks running processes' command lines for a substring, fails via Assert.True once the counter reaches 100, and sleeps 100 ms between checks. One loop waits for a process to appear and the other for it to vanish. I'm folding both into one helper that takes the expected running state, the command fragment and the failure message, and compares whether any process matches against that state. I'll use it for the config-editor start, the bot quitting after !quitbot, and the new invalid-config case.

The old-version test becomes a combined test. First I'll build an invalid config by dropping the lines that contain the Nick entry from a copy of the harness config. Then I'll start the bot on it, wait for "Not all config entries are valid.", answer "n", and wait until no BFBC2Bot.exe process with that file on its command line remains. After that the existing old-version flow runs unchanged, answering "n" and waiting for the IRC join and "Bot connected." The new part is an assertion that the bot output has shown no "Exception". That should catch a log-folder failure like the one above surfacing as a stack trace.

The new logging test resets the harness and launches the bot under mono with H.Dir as the working directory, a fresh place with no Logs folder. It waits for the admin channel join, then asserts that the Logs folder under H.Dir contains at least one file. That pins down both that the folder gets created and that a log is actually written there. One caveat is that the paths are built with backslashes. Under mono that probably works through path translation, but it is worth a check if the test fails on the folder lookup rather than on its contents.